The quote page has to keep sorting its other projects by kind after the project type model changes. The tax member of the project type enumeration now carries the same name as the YourTaxInternal class, and a project's Type is probably no longer typed as that enumeration. As things stand, the page's type checks do not build. Those checks feed the monthly and upfront investment totals, the special project, mortgage reference and tax lists, the copy of a quote, and the three arrays written on save. They need to work again, with the same results as before.

The quote page keeps every other project in one list, and it decides what each item is by checking its Type against OtherProject.ProjectType. Several places depend on that check. YourBusinessGetTotalMonthlyInvestment and YourBusinessGetTotalUpfrontInvestment filter to special projects when specialProjectsOnly is set. GetSpecialProjects, GetMortgageReferences and GetYourTaxes filter and then Cast to the concrete class. The copy path switches on Type so it can rebuild each project with the right constructor. The save path writes three arrays, one for special projects, one for mortgage references and one for taxes, and it rewrites all three together because Order spans every type.

Each of these compares o.Type directly with an enumeration member and names the tax member as Tax. After the model change, that name no longer resolves to the member the page wants, and the direct comparison probably no longer builds. The copy constructors already cast Type, as in (OtherProject.ProjectType)mortgageReference.Type. That tells me Type is not handed out as the enumeration itself, and the comparisons need the same treatment.

My plan is to cast Type to OtherProject.ProjectType at each comparison and at the switch, and to use the renamed tax member. That matches the existing constructor calls, so the page handles Type one consistent way. I could add a typed accessor on OtherProject, or change Type back to the enumeration. Either one reaches into the project classes and their serialised shape, and I don't want to touch those here. The casts are a little noisy, but each one is local and easy to check.

Edge cases. A Type value that maps to no member simply matches none of the filters, so the project is left out of the special-project-only totals and the typed lists and is not written by the save. In the copy switch, what happens to such a value depends on the rest of the switch, which I still need to read. The Cast calls assume every item carrying a given type value really is an instance of the matching class. The comment in GetSpecialProjects says AfterDeserialise and the copy constructor keep that true, and the cast on Type leaves that assumption unchanged. The monthly total is still divided by InvestmentMonths and rounded to two places, and the upfront total is still only rounded.

Beyond this page, I still need to search the project for any remaining uses of ProjectType.Tax and for other direct comparisons on Type. The application's CreateOtherProject is probably one place to check, along with the proposal field builders and the Modify mode controllers. The new special project controller already casts Type when it takes its snapshot, which fits this approach. Serialised quotes are the real concern. If the stored value is the underlying number, renaming the member changes nothing on disk, but I should confirm that no member's underlying value has moved.

A test should build a quote page holding one project of each kind, with a mix of MonthlyNotUpFront and Selected settings. It should check that GetSpecialProjects, GetMortgageReferences and GetYourTaxes each return exactly the right items, and that the monthly and upfront totals, both with and without specialProjectsOnly, match hand-worked sums. The monthly case should use the 1200 over 12 months giving 100.00 example. A copied page should give the same lists and totals, and a save followed by a reload should put every project back into its correct array.